When a BELRILOR CAN net's configuration has no "name" attribute and I fill in the device name field and modify the configuration, the saved file does not end up with the name I typed. The typed name should be saved, and other filled fields such as timeout should be too.

In the branch that builds the missing "name" row, the code sets dataRow's value to deviceNameTextbox.Text, its type and DEVICE_Id, and calls table.Rows.Add right away. It then keeps changing the same row: it sets "name", starts deviceAlias from m_currentCanNet.ToString() and switches on the interface. For BELRILOR the case only says "already defined" and leaves deviceAlias as the net string, not the typed text. The later code probably writes deviceAlias into the row and adds it to the table, so the row is either added twice, which a DataTable rejects, or saved with the wrong value.

I will drop the early Rows.Add so the row is added once, after it is fully filled. In the BELRILOR case I will set deviceAlias to deviceNameTextbox.Text, and keep "SIM" and "TRACE" for the other interfaces. The test should remove the name attribute from a two-net file, select the BELRILOR net, type "5", modify and save. It should then check that name is "5" and that timeout is still "250".